The Binance futures user connection class no longer builds. Its connect, disconnect and dispose paths call members under names that the other parts of the partial class do not use consistently: the injected HTTP setup, the permission lookup, the account-status check, the user-socket teardown and the symbol-listing handler. Dispose also unhooks a listing handler under a different name from the one that is subscribed. The connection should compile against the current members, and disposing it should detach the same listing handler that was attached. Connect, disconnect and dispose should otherwise behave as they do now.

Several parts of this partial class have been moved to new member names, but connect, disconnect and dispose still use the old ones. Connect builds the HTTP client and rest service from `_baseAddress`, and it returns true early when that field is set. It fetches permissions through `GetAccountPermissionsAsync` when they equal `TradingPermissionType.None`, and it then calls `CheckAccountStatusAsync`. Disconnect tears the socket down with `DisposeStreamAsync`. Dispose removes `ListingSymbols` from `TradingCore.SymbolsManager.OnListing`.

The listing handler is the clearest case. The status-change code now attaches and detaches `OnSymbolListed`, and that handler now has the `(object? sender, ListingEventArgs e)` shape. So dispose has to remove `OnSymbolListed`. Any other name would either fail to compile or leave the real subscription attached.

For the rest, I want each call in this file to name the member the other parts of the class actually declare. The connect path should use `_handler` in the first two places it is read: when building the client through `HttpUtility.Create` and for the flag passed to `BinanceRestService`. The early return should also test `_handler != null`, so the custom-setup shortcut stays in force. The permission lookup becomes `LoadPermissions`. The status check becomes `UpdateAccountCanTradeAsync`, which still ANDs into `isSuccess`. The sentinel value becomes `TradingPermissionType.Unknown`, and it has to change in both places it appears: the "fetch only if not yet known" guard and the `isSuccess` test. If only one changed, permissions would either be refetched on every reconnect or the connection would count as successful with no permissions loaded. Disconnect uses `DisposeUserSocketAsync` in both branches: the early one for non-connected states and the normal teardown.

I am not adding shims that keep the old names as aliases. The other parts already use the new names, and two sets of names would just spread the confusion. Renaming the other parts back to the old names would also undo edits that are already settled there. So I change only the call sites and leave the order of steps as it is.

I also keep the steps' behaviour the same. The early return still skips time sync, permission checks, risk tiers, the socket and account loading, and Status still stays Connecting, as the comment above it says. Permissions are still fetched only while unset, so values survive reconnects. Later steps still run after a failure unless `ThrowIfCancellationRequested` throws. Two comments still speak of "a custom base address" and "still None". They now describe `_handler` and `Unknown`, so I may reword them so they don't mislead. I still need to confirm that `Unknown` really is the unset state of `TradingPermissionType` and that `None` isn't a separate "no permissions" value. If it is, an account with no permissions would no longer trigger a refetch, and it would now pass the `isSuccess` test.

I also need to look at the other hunks of this class. They reference `Timeout`, `CreatePeriodicPingArgs`, `LoadRequired`, `InitializeFuturesInternal`, `LoadOpenOrders`, `LoadOpenAlgoOrders`, `GetFuturesPositionsSnapshot`, `LoadAdlQuantiles` and `ApplyAdlUpdate`. Each of these must resolve too. `SetLeverageAsync` is now public and no longer an explicit `BalanceChangeAsync` implementation. An older `SetLeverageAsync` in another part is going away, so there must be exactly one left.

Tests should cover three things. First, after connecting and then disposing, raising `OnListing` must not reach the handler. Second, connecting with `_handler` set must return true and leave Status at Connecting. Third, the permission fetch should run only when Permissions is `Unknown` and be skipped on reconnect once a value is set. Disconnect from a non-connected state should still turn Disabled into Disconnected and dispose the socket.